The HUD's on-screen player messages and the heart row on the map have no test coverage. Two behaviours need pinning down. When more effect messages arrive than there are message slots, the extra ones should wait and show once a slot frees up, not be dropped. The hearts row should spawn one heart per point of the player's maximum health, with fills that match current health. Both are easy to break when HUD code is reworked. A regression test should cover them so a lost message or a wrong heart count is caught at once.

I'm adding one test to the existing class that already builds menus and event objects by hand and tears them down with Object.Destroy. For the message side I build a HUD object, kept inactive while I wire it up. Under it goes a UIGrid named "Player Messages" and a single template HUDEffectMessage with a UILabel and a short Timeline. A HUDEffectMessageSystem gets _NumberOfMessages set to 2, and a HUDEffectController points at it. Once the HUD is activated and a frame runs, I expect the system to have filled the grid with exactly two slots. I assert that count first, because the queueing check means nothing if the slot count is wrong.

Next I push three messages through HUDEffectController.Instance.TriggerMessage for WarriorType.Local. The first two should land in the slots straight away, in order, so I compare the slot labels to "one" and "two" as they are enumerated. The third has no free slot, so it should sit in a queue. I keep the timeline length at 0.05 so a slot frees quickly. Then I use Scene.RunUntil with a 2000 limit to wait until some slot's label reads "three". That shows the queued message was shown later rather than thrown away. I don't assert which slot it takes, since that depends on recycling order I don't want to fix here.

For the hearts I set PlayerStats.Instance.Health to 2 and build an inactive row holding a template Heart with a UIFilledSprite filling. A Hearts component uses that template with a high _MaxChangePerSecond so the fills settle within one frame. After activating and running a frame, I count every Heart in the scene, which I expect to include the template. That count should equal MaxHealth. Exactly two hearts should have a fill of 1 and the rest a fill of 0. I compare against MaxHealth rather than a hard-coded total so the test doesn't tie itself to a particular maximum. The "two of three" in my comment is an assumption I still need to confirm against PlayerStats.

I touch Scene.Server first so the shared scene and its singletons exist, as the other tests probably rely on. FindObjectsOfType is global, so I destroy every heart and the HUD at the end to keep later tests clean.